BoardFilter is a partial class split across two files. Its ActiveCount sits apart from the properties it sums, next to unrelated types like DueStatus and ChatCardSummary. Readers of IsActive have to hunt for it. BoardFilter should be one self-contained class, with the count defined beside its inputs.

Right now BoardFilter is declared partial. The main declaration holds Query, the axis properties, OnlyMine and IsActive. ActiveCount lives in a second partial block in the file that defines CardGroup, DueStatus and ChatCardSummary. IsActive depends on ActiveCount > 0, so the two halves are coupled, but nothing in either file shows why they are split. I could keep the partial and just move the comment, but nothing else seems to need a second part. So I'll fold ActiveCount into the main class, directly above IsActive, and drop the partial modifier. I'll keep its doc comment and expression unchanged: one per assignee, priority and label, plus one each for a set Due and for BlockedOnly.

The other file loses its partial block entirely. If any other partial BoardFilter declarations exist, removing the modifier will break the build. I'd need to grep for them first.

Behaviour shouldn't change. A test should confirm that ActiveCount ignores Query and OnlyMine. It should also confirm that IsActive is still true when only search text or only OnlyMine is set.